In the server setup panel there are two problems. First, when toggling the server state fails to save, the panel still reloads from the stored configuration. That wipes the user's other pending edits and hides the failure. Second, generating a self-signed certificate resets the certificate dropdown, so the certificate the user had chosen is lost. On a failed save the panel should keep its state. After generating a certificate, the prior selection should stay selected.

Right now ServerStateToggled runs DirtyCheck, then Persist, then Populate, and it ignores what Persist returns. Persist saves every pending edit on the panel. If it fails, Populate reloads the last saved config anyway and throws away everything the user had typed. I will capture the UniLockDBResult. Populate should run only when the result is None (presumably nothing needed saving) or IsOkOrEmptyResult. On failure I leave the fields alone and call SetServerControlButtonEnabled so the server button reflects the current state again. I still need to confirm that Persist surfaces the error to the user and that the button helper is the right one to call there. I update the doc comment to say Populate runs only after a successful save.

For certificate generation, PopulateCertificateCombobox rebuilds the list and the selection is lost. Before rebuilding, I read the thumbprint of the selected CertificateInformation. Afterwards I find it in Certificates with a case-insensitive comparison and restore its index. If nothing was selected, or the certificate has vanished, I skip that step. SetDefaultActiveCertificate still runs next, so I should check that it does not override an existing selection. Tests should cover three things: a failed persist keeps the user's edits, a successful persist reloads, and the selection survives generating a certificate.